The event forwarders in the ZTVXSuite wrapper classes take parameters named a, b, c, d and so on. In IntelliSense and in handler code you cannot tell which argument is the file name, which is the overwrite mode, or which ref flag cancels the operation. The doc comments have to say "b and c are ref" and leave the reader to guess their meaning. Every event method in these sink classes should carry parameter names that say what each value is, and the comments should use those names. Behaviour, including how ref values pass back to the native component, must not change.

Each sink class has one public method per native event: OnExtractBegin, OnExtractEnd, OnExtractFileExists, OnNextVolume, OnGetPassword, OnError, OnExtractProgress, OnRemoveTempfile, OnElapsedTime, and their counterparts in the sibling classes. Each method checks whether its stored delegate is null and, if it is not, calls it with the same arguments. Ref parameters are passed through by ref. Whatever the handler writes is what the native side reads back, and with no handler the values come back untouched. The logic is correct. The problem is that every parameter is a single letter.

That matters more than usual here. These methods are the surface a user implements against or reads when wiring up handlers, and several of them carry ref parameters with real meaning. OnNextVolume has four arguments, and only the first and last are ref. OnGetPassword expects the handler to fill in a password and a retry flag. OnExtractFileExists lets the handler pick a new name and an overwrite mode. With names like a and d, the doc comments can only describe ref-ness, not purpose.

I'll give each parameter the name the native event probably uses: FileName, Count, Extract, CRC_PASS, NewFileName, OverwriteMode, VolumeName, VolumeID, fExists, Cancel, Password, TryAgain, ExtendedMsg, ECode, ProgressByFile, ProgressByArchive, ElapsedTime, and FSize, FDate and Dir where the other classes need them. I could instead use .NET-style camelCase, but keeping the component's own spelling lets someone read its documentation and map each argument directly. The same event should also use the same names in every class. OnGetPassword, OnNextVolume, OnError and the begin/end pairs appear in several sink classes, and they should read identically in all of them. The comments on the ref methods should be reworded to name the parameters rather than letters, and they should keep saying exactly what they say now about values flowing back.

This is a rename only. The null checks, the order of arguments, the ref modifiers and the early returns all stay as they are. In C# a parameter-name change does not affect the compiled call or the ref marshalling. It also does not affect interface implementation, since parameter names need not match the interface. The one place it can break source is a caller that used named arguments with the old letters. Such callers seem unlikely, but I should search for them. One naming point: VolumeID is a string in OnError but an int in OnNextVolume. Both follow the native event, so I'll leave the types alone.

The delegate types behind the m_On…Delegate fields probably also declare a, b, c parameters. Renaming them too would make handler signatures in the IDE match, so I need to check where they are declared and update them consistently. Any other sink classes in the suite that follow the same pattern should get the same treatment so the surface reads the same everywhere.

A test should pin two things. First, reflection over each sink method's parameters should return the new names, so that a later regeneration or edit does not silently bring back single letters. Second, the behaviour must be unchanged. A handler that assigns Extract, Password, TryAgain, VolumeName, Cancel, NewFileName or OverwriteMode must have those values visible to the caller after the call. With no handler registered, each ref argument must come back with the value it went in with, and no method should throw.